When copying an application fails partway through, CopyApplication can still report success. This happens whenever a file or step fails and a later one succeeds. The updater and backup then trust a copy that is incomplete. The method should return false whenever any part of the copy fails.

CopyApplication keeps a single isCopySuccess flag. Inside the copy loop, the catch block sets it to false, but later successful iterations probably set it back to true. That means the final return only reflects the last item processed. One exception in the middle of a multi-file copy is overwritten, and the caller sees success for a partial update or backup.

I could restructure the loop to break on the first exception. That would change how much gets copied and could leave an even less complete destination. Instead I'll add a hasCopyFailure flag that the catch sets and nothing resets. The method then returns isCopySuccess && !hasCopyFailure. The loop keeps running as it does now. If the source directory does not exist, the result stays false as before. I still need to check the callers to see how they react to a false return for backups.

A test should make one item in the middle fail while later items succeed, and assert that the method returns false.